Two problems with how the app talks to the server and runs local SQL batches. First, POST bodies are encoded as ASCII, so any non-ASCII text reaches the server garbled; posts should carry the text intact. Second, a batch of SQL commands rolls back entirely when one statement fails, losing every good statement with it. Instead, a failing statement should be reported and skipped, and the rest should still be applied.

The request helper builds its body with Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?'. I'm switching to UTF8. ContentLength already comes from the byte array, so it stays correct for multi-byte characters. The content type stays application/x-www-form-urlencoded. Whether post_string is already URL-encoded upstream still needs a look.

In execute_database_commands, every statement runs inside one transaction under an outer try. The first exception skips transaction.Commit, so the whole batch is lost. The doc comment even promises that rollback. Callers apparently want best-effort batches, so I'll wrap each ExecuteNonQuery in its own try/catch. It will print ex.Message and continue, and the single transaction and final Commit stay as they are. I'm not committing per statement, because that would be much slower and the shared transaction is fine once failures are contained. The doc comment needs updating to say failing statements are logged and skipped. The existing test asserts rollback, so it has to change. The new test should batch a good insert, a null, an insert into a missing table, and a second good insert, then assert that both good rows exist.